In survival mode, the checks that make sure spawn points are not placed too close to existing nodes do not work. Overlap queries around a sampled NavMesh position never pick up colliders on the "Node" layer, so new positions can be placed on top of existing nodes. Spawned positions should respect that spacing.

In ModeSurvival, both spawn-position routines take a random direction and snap it to the NavMesh with NavMesh.SamplePosition. Each then calls Physics.OverlapSphere (radius 150 in one, 250 in the other) and loops over the results to decide isFree. The mask argument is LayerMask.NameToLayer("Node"), but that returns a layer index, not a bitmask. Passing the raw index makes the sphere test against whatever layers happen to match the bits of that number. The "Node" layer itself is almost never one of them, so the occupancy check is meaningless.

The fix is to shift the index, 1 << LayerMask.NameToLayer("Node"). That is the same form the code already uses for the NavMesh area masks (1 << n, 1 << layer). LayerMask.GetMask("Node") would also work, but the shift matches the surrounding style. One edge case: if the "Node" layer does not exist, NameToLayer returns -1, and shifting that gives a strange mask, so the layer should be confirmed to exist. Other OverlapSphere calls that pass NameToLayer directly probably need a look too. A test should place a node collider inside the radius and check that isFree becomes false, and that a distant node leaves it true.